The units foundation the report engine builds on now describes symbol display differently, and the engine's unit-hint handling still uses the old display-format values. As a result it no longer compiles against the library. Reports that give a symbol display hint of NONE, ABBREVIATION or SYMBOL, or a length format of DECIMALFEET, TICKDECIMALFEET, DECIMALINCHES or TICKDECIMALINCHES, must still render as their authors intend. That means a plain value, a value with the unit abbreviation, or a value with the unit symbol. Unknown hint strings must still be rejected with the existing error.

The hint helper parses the symbol display format string into DisplayFormat.None, DisplayFormat.Abbreviation or DisplayFormat.Symbol, and throws an ArgumentException with the RDLEngine_UnitSymbolDisplayFormatHintInvalid resource for anything else. The named length formats also set SymbolDisplayFormat. The two DECIMAL variants use None with the "StandardValue" unit format. The two TICK variants use Symbol with "StandardSymbolNoSpace". In the updated units library, DisplayFormat names what is displayed alongside the value: Value, ValueWithMeasurementAbbreviation and ValueWithMeasurementUnitSymbol. The old members are not part of it.

I map each hint by meaning, not by spelling. NONE becomes Value, ABBREVIATION becomes ValueWithMeasurementAbbreviation, and SYMBOL becomes ValueWithMeasurementUnitSymbol. The DECIMAL and TICK length formats get the matching new values. Their output unit and unit format ids stay as they are. I could instead add a local enum and translate it at the boundary. But the rest of the engine is moving to the library's own values, for example the fallback and the symbol-format switch in the unit-conversion code, so a second vocabulary would only add a translation layer that can drift.

One consequence is worth noting. The symbol-format switch now sends ValueWithMeasurementAbbreviation to the abbreviation format and everything else to the symbol format. So an ABBREVIATION hint probably starts to show the abbreviation. Before, Abbreviation fell through to Plain like every value except CurrencySymbol. The currency special case that turned CurrencySymbol into Symbol is also dropped. The "should the symbol be shown" check now compares against Value, which is what NONE maps to. I still need to check whether other hint consumers switch on the old members, and the length and angle unit renames elsewhere, such as Millimeter, Inch and Pitch, also have to be in place before this builds.

Tests should check that NONE, ABBREVIATION and SYMBOL each produce the expected display format. They should check that all four named length formats set the right unit, format id and display format, and that an unrecognised symbol hint still throws the same ArgumentException.